When a handler of the main window fails, for example while the menu paints or a command runs, the error is not shown to the user through the program's own error dialog, and the program may not survive it. The window should stay open after such an error, and the error should be reported in the program's error dialog so the user knows what went wrong. The program's startup test should also confirm this, so that a single failing command no longer risks taking down the whole desktop shell.

RunApplication in the main shell creates the EaiMainForm, initializes it and runs it until it closes. Nothing is hooked to Application.ThreadException, so an exception thrown by a handler on the UI thread probably goes to the default WinForms handling rather than to VallaraErrorDialog. The fix is to subscribe to Application.ThreadException before the form is created and pass e.Exception to VallaraErrorDialog.ShowException. That keeps the message loop running. Wrapping each command handler in its own try/catch would miss events such as Paint and would spread the same handling across many places, so one application-level hook fits better.

The startup test already runs the program in a separate AppDomain, checks the cache tables and probes the window through callbacks, so I'll add a HandlerFails callback there. On the UI thread it attaches a Paint handler to the form's MainMenuStrip. The handler unsubscribes itself and then throws an InvalidOperationException, and Invalidate triggers it. The self-removal matters: the dialog itself probably causes repaints, and a handler that fired again would open a new dialog over and over. The callback then polls Application.OpenForms for a VallaraErrorDialog every 200 ms, for up to 30 seconds. It records whether a dialog appeared and closes it by setting DialogResult to OK.

The test has to pin down two things: that the error dialog appears, and that the window is still shown afterwards, which I check by calling Probe again. After that the existing Close step must still make Main return within its timeout.